The statistics helpers that compute per-channel averages and the slope term dFormula_B are harder to read than they need to be. They carry casts that do nothing and a duplicate zeroing of s32ScanTimeOfAllPoint right after it is declared as 0. Anyone checking the math has to work through nested parentheses to see what is actually computed. I want these expressions reduced to their plain form so the formulas read clearly. Every result must stay exactly the same as today. This is part of a wider tidy-up of naming and clutter across the project.

Each average is cast to Double, but the cast wraps the whole quotient. If dSigmaX or adSigmaX[j] were integral, the division would already have happened before the cast ran. Assigning to a double field converts the same way without it. So I can drop the cast from dAvgX and adAvgX[j] without changing the result, whatever the numerator's type is. s32ScanTimeOfAllPoint is declared as 0 and then set to 0 again on the next line, so the second assignment goes.

The dFormula_B denominators are the heavier case. Each is ((UInt64)n * (UInt64)au64SigmaYSquare[j]) - (UInt64)u64SigmaYPow2, and then the whole thing is cast to UInt64 once more. The variable prefixes suggest au64SigmaYSquare and u64SigmaYPow2 are already UInt64, and I will confirm that against their declarations. If they are, the inner casts and the outer cast change nothing. I keep the (UInt64) cast on s32DataNumber and as32DataNumber[j]: it makes the product unsigned 64-bit, and dropping it could change overload resolution or give a compile error when Int32 is mixed with UInt64. The subtraction stays unsigned, so the arithmetic is identical. I am not touching how u64SigmaYPow2 is formed from u32Temp, because that is outside this cleanup.

A test should pin the outputs, not the syntax. For fixed inputs it should check that dAvgX, adAvgX, and dFormula_B come out bit-for-bit the same before and after, for both the single-channel and per-channel overloads. It should also check that s32ScanTimeOfAllPoint still returns the same value for each MCU version branch.